The image gallery frame reads poorly. Every pointer handler on the previous and next buttons and on the grid tiles is wrapped in a redundant explicit delegate cast. The touch-move handler unpacks its swipe payload into variables called arg0 and arg1, and the grid-fill loop calls each scene data1. Instantiating a template also carries an unnecessary "as GameObject". This is a readability cleanup with no change in behaviour. The goal is for the swipe logic and grid population to be clear at a glance, so the next person touching swipe navigation or paging can follow it without decoding placeholder names.

In this frame, the pointer callbacks on btnLast, btnNext and each grid tile's btn are assigned anonymous delegates taking a PointerEventData. Each delegate is wrapped in an explicit cast to UIEventListener.VoidDelegate. The fields onEnter, onExit, onDown and onClick are probably already typed as that delegate, so the compiler can convert the anonymous method on its own and the cast adds noise. I still need to check UIEventListener to confirm the fields are typed as VoidDelegate and not a base Delegate or an overloaded property. If they were something looser, removing the cast would stop the code compiling. Keeping the parentheses around the delegate is harmless, and it keeps the change small.

The touch handler is the part that most needs clearer names. When notificationName is "TouchMove", it casts data[0] and data[1] to int and calls them arg0 and arg1. The only thing explaining them is a comment: with the first value 0, a second value of 1 means forward and anything else means back. I'll call them direction and moveDirection and reword the comment to match. The conditions stay exactly as they are. The first value must equal 0, and the checks that the player is playing and that both the current video type and the data's type are ASSET_TYPE_VR_IMAGE must also pass. Then ChangeImage(moveDirection == 1) runs in PlayView, and the paging branch in ImageView tests moveDirection == 1. I considered deeper names such as an enum for the gesture axis, but the sender of "TouchMove" lives elsewhere. An enum would mean changing that contract, and this task is meant to be local and behaviour-neutral.

In the grid-fill loop, data1 holds currentdata.GetChild(idx) and supplies both the poster URL and the displayed name. Calling it scene says what it is. It also avoids a name that looks like an offshoot of the data array used in the notification handler. The idx arithmetic, currentPage * (cols * rows) + i, stays as it is. So does the null-or-empty check before LoadImgae.

GameObject.Instantiate with a GameObject template and a parent transform already returns GameObject in the generic overload, so "as GameObject" is dead. I need to make sure imageTmpObj is declared as GameObject and not as Object. If it were Object, the non-generic overload would return Object and the assignment would then fail to compile. The surrounding logic stays unchanged: the localScale reset and the column/row placement of slot i at i % 3 and i / 3.

There is one edge to watch in SetEvent. The lambdas capture the loop-provided parameter i, and that capture semantics is unchanged because only the cast around each delegate goes away. Nothing else in the project should need editing. The renamed variables are locals, and the delegate types are inferred the same way as before.

There is no behaviour to test beyond compiling, but a check is still worth having. A swipe notification with a first value of 0 and a second value of 1 should advance the image in PlayView and page forward in ImageView. Any other second value should go back. A nonzero first value should do nothing. Grid tiles should still show the same names and posters, and the hover, exit and click handlers on the tiles and navigation buttons should still swap sprites and play the click audio.